The generated wrapper classes for behaviour tree actions, such as SetRadius, SetMaterial, PlayOneShot and PlayDelayed, no longer line up with the native-call binding they rely on. The exception argument to il2cpp_runtime_invoke is passed by reference, but the binding is now expected to hand the exception pointer back as an output. Every OnStart, OnUpdate and OnReset wrapper and every constructor in these classes must build against the current binding again. Each must still call the same native method and still surface native exceptions as managed ones.

Each wrapper in SetRadius follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local `exc` initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke and passes `exc` with `ref` as the last argument. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(exc). OnStart, OnUpdate and OnReset first resolve the method through il2cpp_object_get_virtual_method, so a native override on the object's real class is the one that runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate also unboxes the returned object and reads a TaskStatus from it.

The trouble is the passing mode of that last argument. Probably the binding now declares the exception pointer as an `out` parameter. A `ref` argument does not match that, so every one of these call sites fails to compile. The contract is that the native side writes the exception pointer, or leaves it zero, and never reads it. `out` states that contract more plainly than `ref`.

One alternative is to add a `ref` overload in the IL2CPP class, which would keep these call sites compiling untouched. I would rather not do that. It leaves two entry points with the same meaning, and the generated wrappers would keep using a form that no longer fits the binding. The smaller and more honest fix is to switch each call site to `out exc`. That change alone is enough. Nothing else in the flow changes: method resolution, argument passing, the RaiseExceptionIfNecessary call and the unboxing in OnUpdate all stay as they are. The `exc = default` initialisation becomes redundant under `out`, but it is harmless. I keep it to limit the change to one token per call.

The same pattern appears in other classes, and they all need the same edit. SetMaterial, PlayOneShot and PlayDelayed have identical calls in their OnStart, OnUpdate, OnReset and constructor bodies. These classes differ in how they pass the argument array: SetRadius casts a null `void*` local, SetMaterial casts `null` to `void**`, and the others pass `null` directly. That difference does not interact with the exception parameter, so I leave it alone. Probably more generated action classes share this shape. I need to search the project for every `il2cpp_runtime_invoke(` call that still passes `ref exc`, because any one left behind will keep the build broken.

A test should first confirm that the project compiles with no call site left on `ref`. Beyond that, it should cover behaviour. A native method that throws must still raise a managed exception through RaiseExceptionIfNecessary, which shows that `exc` is actually filled in through the `out` path. A normal OnUpdate call must still return the TaskStatus the native code produced. OnStart on an object whose native class overrides the method should still run the override. Constructing a SetRadius should still run the native constructor without raising.